While data providers move from the old Lanvoza.Configuration/Lanvoza.CoreService namespaces to Lanvoza.SystemServices, the configuration can hold two providers with the same name: one for the older provider base class and one for the newer one. Today only one of them can be created from that name, so the other side's factory casts the result and gets null. Each provider base class asking for a shared name should get an instance of its own configured type, with its settings, such as connectionStringName, applied.

The provider factories all follow one pattern. They take a Provider, read from HiConfiguration.Providers by name or passed in as a parameter, call DataProviders.CreateInstance (or Invoke) on it, and cast the result with as. A wrong type therefore comes back as null and never throws. When the providers section holds two add elements with the same name, the single Provider entry probably ends up describing just one type. Whichever base class did not match silently gets null.

I don't want to change every call site to pass the wanted type. The existing callers, such as PromoteDataProvider's CreateDefaultCommonProvider and the Instance methods, only hand over the Provider. So the configuration entry has to keep every type registered under the name, and CreateInstance has to pick the one assignable to the class that is asking. Working out the asking class is probably a matter of inspecting the caller, and that is the part to get right. Invoke is used by the cached Instance paths and still needs a look to make sure it resolves the same way.

The test should build a HiConfiguration from an XmlDocument with two OrderDataProvider entries. The first is OlderOrders, whose constructor takes connectionStringName. The second is NewerOrders, which has a parameterless constructor. Calling through OlderOrderBase.Create must yield an OlderOrders whose ConnectionStringName is "LanvozaSqlServer", so the attributes of the matching entry, and not the other one, reach the constructor. NewerOrderBase.Create must yield a NewerOrders. The test needs the using for Lanvoza.SystemServices.Configuration.